In the infinite-scroll list logic in AstroLords.UI, two local variables have misleading names. The one holding the last item is called "prevFirstItem", and the one holding the first item is called "prevLastItem". Rename them so the names match what they hold and the spawn-up/spawn-down code reads correctly.

In the spawn-up branch, the code reads `_items[_items.Count - 1]` into a variable named `prevFirstItem`. That is the last item, not the first. In the spawn-down branch, `_items[0]`, or null when the list is empty, goes into `prevLastItem`. That is the first item. The "prev" prefix suggests a snapshot taken before spawning, but the names point at the wrong end of the list. Anyone reading the null check that decides whether to call `_draggablePanel.ResetPosition()` could misread which item it tests.

I'm renaming them to `lastItem` and `firstItem` so each name says which index it reads. This is a rename only. The values, the null check and the calls to `SpawnItemsUp`, `SpawnItemsDown` and `RepositionFromBottom` all stay the same. The spawn-up variable probably isn't used afterwards, but I'm keeping it rather than deleting it so the change stays purely cosmetic. I need to update every later reference to `prevLastItem` in the spawn-down branch. Behaviour should not change, so existing scrolling tests are enough.